Calling leave on a cinema seat that is already empty crashes. The base attach point accepts the leave even when nothing is seated, and the seat then touches its missing occupant. Leaving an empty seat should succeed quietly, without errors or a spurious update event.

In CinemaSeat.TryLeave, once base.TryLeave returns true, the code assumes animalInSeat is set. It unsubscribes SendOnCinemaSeatUpdateEvent from animalInSeat.OnAttachedItemUpdate, clears the field, and raises the update event. The base class also returns true for a seat that was already empty, so animalInSeat can be null here, and the unsubscribe throws a null reference. I'll put the cleanup behind a null check on animalInSeat. The method still returns canLeave = true, keeping the base's answer. I won't change what the base returns, because other attach points probably rely on that behaviour, and the seat-specific state is what needs guarding.

For an empty seat, no update event fires, since nothing changed. A test should leave an occupied seat and check that exactly one event fires with the seat already empty. It should then leave again and check the call returns true, throws nothing, and fires no second event.